When an XLSX workbook has more than one sheet, each parsed page's text holds not only that sheet but also the text of every sheet before it. Each page should hold only its own sheet's text. Consumers that index or show text page by page otherwise get duplicated, misattributed content.

In XlsxParser, a single StringBuilder `full` builds up text across all sheets, so that `doc.FullText` can be set from it at the end. The problem is the per-sheet ParsedPage: its Text is `full.ToString()`, which snapshots the whole builder. The page for sheet two therefore repeats sheet one, and so on. Empty sheets are skipped by `continue` before any page is added, so they don't matter here.

Rather than keep a second per-sheet builder and append every row to both, I'll record `full.Length` as `pageStart` before looping over the rows. The page text then becomes the substring from `pageStart` to the current end. FullText stays the same, and all the appending logic is untouched. A test should parse a workbook with two non-empty sheets and assert two things: each page's Text has only its own cells, and FullText still has both.